When a player opens a shop section for the first time, its equipment tiles should show the NEW mark, and on later visits they should not. Today the section's new arrivals are cleared at the moment the section is shown. The tiles are built a few frames later, so the player never sees the NEW mark on equipment. New arrivals should be shown as new once, then treated as seen.

ShopSectionsSwitcher opens a section by hiding the current one, calling ShowView on the presenter, and then calling GameContext.Game.Shop.ResetNewArrivals(section) right away. The tiles are built frames after ShowView. By the time a tile asks whether its product is new, the reset has already cleared it, so the newIndicator stays off even on the first showing. The fix I'm going with is to move the reset into HideSections. The switcher will remember the shown section in a new currentSection field, and when it hides the current presenter it resets that section's new arrivals. The marks then survive the whole first showing and are cleared before the next one. Delaying the reset by a fixed number of frames would be fragile, and hiding is the natural point at which the player has seen them. One edge case still needs a look: a section that is never hidden keeps its arrivals new until some later switch or close. I also update the class summary. In the test host I give each tile's newIndicator a UILabel reading NEW so the mark is visible.

The test should open the supplies section and check that every active EquipmentItemProductView's newIndicator is active. Then it switches to resources, waits for "Pile of cash", and comes back until "Small chest" is shown. After that, every mark should be inactive.